The tests in RoomLifeTests and HomeStartTests each repeat the same block of code that shifts the process's local time zone to a chosen hour and then resets it afterward. This duplicated time-zone setup should live in one shared test helper. That way each test states only the hour it wants, and any fix to the offset or reset logic happens in a single place.

Today the RoomLifeTests loop works out an offset from c.now and DateTime.UtcNow.Hour, wraps it into 0..23, and maps anything above 14 to a negative offset. It then sets TZ to an Etc/GMT name with the sign flipped and clears TimeZoneInfo's cache. The finally block unsets TZ and clears the cache again. HomeStartTests does the same thing with zone.hour. I'll move this into the shared Play test class as one method that takes a nullable hour, where null means put TZ back. That keeps the set path and the restore path together, and the cache clearing can't be forgotten on either side.

For a null hour, the offset is still computed from the default value 0, but the result is never used because TZ is set to null. The Etc/GMT sign inversion has to stay exactly as it is now. HomeStartTests already asserts that DateTime.Now.Hour equals the requested hour after the switch. That assertion is what a test should keep pinning down, and both callers need to be switched over to the helper.